In the fallback path of the OPC UA event handler, the local variable holding the event's text value is named `value2`. The name says nothing and suggests a sibling `value` that may not exist. It should be renamed to describe what it holds, with no change in behavior.

This fallback handles events that are not value changes, and value changes whose unit type matched neither branch. It turns `opcUaEvent.Value` into text. If the value is already a string it is used directly, otherwise `ToString()` is called. The text is then passed as the value argument to `CreateEvent` and the result is written to `root.DataBus`. The name `value2` hints at a second value and makes the reader go looking for a first one. What it really holds is the text form of the raw value, so I'm renaming it `valueText`. That matches the comment directly above, which says the raw value is sent as text.

Since this is a local variable, the rename stays inside this block. The pattern match, the arguments to `GetNodeInfo` and the write all stay as they are. Existing tests should pass unchanged. If anything is pinned down, it is that a non-string value still reaches `CreateEvent` in its `ToString()` form.